Code elsewhere in the solution refers to control-type names on this enumeration that it does not define: activity and job scan controls, touch and mobile controls, document review and validation controls, charts, grids and many others. Some references also use a different casing or spelling of members that already exist, such as Checkbox versus CheckBox or Dropdown versus DropDown. That code cannot compile against the model today. Every name those callers use should resolve. Existing numeric values must stay exactly as they are, because persisted data and serialized contracts depend on them.

The enum currently ends at GenerativeAIChatControl = 211, just after CaptureMultipleCNJUtility = 210, under a comment saying these are members the repositories (017, 037, 054) name. Those repositories, and probably other callers, use a much larger set of control-type names than the enum has. So the cause is simple: the names are missing. I want to fix that in the model, not by rewriting every call site, because the same gap shows up in the sibling enumerations in this namespace and those are getting the same treatment.

The names fall into two groups. Most are new concepts, like ActivitiesList, CalendarControl, DataTable, MobileTouchTile and WorkQueueActivities. Each of these needs its own value. I give them consecutive numbers starting at 212, one past the current highest, so nothing can collide with an existing value and no existing value moves. I mark each with [EnumMember], like the rest of the data contract, so they serialize. The second group differs from an existing member only in spelling: all upper case, as in CREATENEWACTIVITYSCANCAPTURECONTROL and WORKLOADCONTROL, different casing, as in Checkbox, Dropdown and TouchDropdownList, or an underscore, as in Web_Capture. Giving these new numbers would be wrong. A caller writing Checkbox means the same control as CheckBox, and two separate values would break equality checks and switch statements that only handle the original. So I make these aliases assigned to the existing member. They get no [EnumMember], so they add no new contract values and only let the source compile.

The aliases have a cost I need to keep in mind. Enum.GetName or ToString on a shared value can return either name, and Enum.GetValues will list that value twice. I need to look at any code that builds lookup tables or dropdowns from this enum's values, because it will now see duplicates. Also, each alias target has to actually exist earlier in the file, including CreateNewActivityScanCaptureControl, CreateNewJobScanCaptureControl, DocumentReviewCaptureControl, ValidationCaptureControl, VerificationCaptureControl, WorkloadControl, WebCapture, CheckBox, DropDown and TouchDropDownList. I need to confirm each of those is present before relying on it. If one isn't, it belongs in the new-value group, not the alias group.

A few new names, such as Undefined, UnSet, User and UserGroup, look like they could overlap with existing sentinel or placeholder members. I keep them as distinct values because callers name them explicitly, and folding them into something else would change behaviour silently. Any switch over this enum that has no default branch, or that throws on unknown values, will need a look, since it can now receive values 212 through 288.

Beyond this file, the sibling enumerations (field types, variable types, rule types, processing steps and others) need their missing members in the same style, and a separate step enum in Galtarix.CEBPM.ThinClient.DocumentServices gains values as well. Once all of those land, the repositories should be checked to confirm they compile.

Tests should pin down several things. Every original member keeps its numeric value, with 210 and 211 as spot checks. Each newly added name is defined and has the number assigned to it here. Each alias compares equal to the member it targets. No new [EnumMember] value collides with an existing one. A DataContract serialization round trip of a few new members, such as Workload and ActivitiesList, should also be covered to confirm they come back unchanged.